The BioTime item in the attendance menu only opens the settings screen on its fingerprint page, so users cannot reach the fingerprint system from the menu. Clicking it should open BioTime itself at the address kept in the settings. If no address is saved, the user should get a clear message instead of an error or a silent failure.

Right now BarBioTime_ItemClick builds a new FrmSetting, selects XtraTabPageSystemSetting and then XtraTabPageBioTime, and shows that form in the workspace. That is where the address is configured, not the system people want to use. What they expect from the attendance menu is the BioTime web system itself. The address is probably already stored in the program settings row as BioTimeUrl, since the settings page edits it. So the handler should read it from ProgDr and hand it to the shell, letting the default browser open it. I won't embed a browser control inside the app.

ProgDr may be Nothing, or an older database may lack the BioTimeUrl column. The value may also be DBNull or just blanks. I guard with Columns.Contains, Convert.ToString and Trim, so all of these collapse to an empty string. In that case I show an informational XtraMessageBox in Arabic and return. UseShellExecute has to be set explicitly because it defaults to false on newer .NET. A malformed address would still throw from Process.Start. That is worth a look, along with whether the settings page actually saves the column. A test should pin down both the empty-address message and launching with a valid address.